Each prop (hammer, time reflux, bomb) names its spawned effect object, and later finds it by name, by repeating the same '/'-to-'_' replacement inline. If one copy drifts, the lookup silently never matches. I want that naming rule defined once and shared by every prop.

Right now HammerProp, TimeRefluxProp and BombProp each do the same thing. When a prop fires, they name the generated effect object effectName.Replace("/", "_"). Later, in the useIn state, they poll GameObject.Find with that same expression to learn whether the effect has destroyed itself yet. The replacement exists because Find would read a '/' as a hierarchy path. Spawn and lookup only agree because both copies of the expression happen to match, in six places across three classes. BombProp even has a comment explaining the '/' rule at one site only.

I'll add a protected static helper on BaseProp that returns the object name for an effect path, and move the '/' explanation into its doc comment. Every prop uses it at both the naming and the Find site. I'm keeping it in BaseProp and not a per-class method because BombProp inherits TimeRefluxProp and HammerProp doesn't, so BaseProp is the common ancestor. Behaviour should not change: the mapping is identical. Any other BaseProp subclasses that name effects this way probably need the same switch, and I still need to check for them. A test should assert that a name containing '/' comes back with '_' in place of each slash. It should also check that Find locates a spawned effect by that name until the effect is destroyed.